In the shop purchase patch, the local flag that records whether the bulk-buy hotkey is held is named `shiftQuantity`. The key comes from the configurable `BuyUpTo100` binding, not necessarily Shift. The misleading name should go so that readers don't assume a hard-coded Shift check. Behaviour should stay exactly as it is.

`BeforePurchase` reads `Current?.Config.BuyUpTo100.IsDown()` into a local called `shiftQuantity`. It pairs that with `rightClickQuantity`, which checks `ReferenceEquals(RightClickShop, __instance)`. If neither flag is set, or the item has no stock entry, it returns true. When the hotkey flag is set and `stock.Price > 0`, it caps the quantity by the player's currency divided by price. The name suggests a fixed Shift key, but the binding is configurable, so the name misleads. That matters here because the right-click path sits next to it and the two are easy to confuse.

I'm renaming the local to `hotkeyQuantity` and updating its two uses: the early-return condition and the currency-cap branch. Adding a comment would leave the wrong name in place, so a rename is better. The change is only a rename, so the null-coalescing default of false and the zero-price guard stay as they are. Existing tests of the hotkey and right-click paths should pass unchanged. If the word "shift" appears elsewhere for this binding, such as in config docs or log text, that still needs a look.